Pipes made by create_pair are in no-wait mode, so a recv on one end returns before the peer has written anything. Code that reads a reply, or waits for a line the other side sends later, can't rely on getting it. Both ends should wait until data arrives.

create_pair builds both ends with the same name, "name_count", creating the server first because the client opens with OPEN_EXISTING, and passes blocking_mode_t.NoWait to each. In no-wait mode a read doesn't wait for the peer. A caller who does server.recv() right after wait_for_conn() probably gets nothing, or an error, if the client hasn't written yet. The current round-trip test only recv()s after the matching send on the same thread, so it never needs a read to wait. I'll switch both constructors to blocking_mode_t.Blocking. I won't add retry or polling loops in recv, because the pipe already exposes the mode, and spinning would just copy what blocking gives for free.

The risk is that a blocking read with no writer can now hang. I should probably check callers that depended on an immediate return. The test should make the client send "first" from a background task after a delay, while the server recv()s straight away. It should assert that the server gets "first", then await the task before the existing exchange continues.